When a source has several notes, the report's source notes column shows only the last note; every earlier note is silently lost. All of a source's notes should appear in the report, one after another and each with the report body formatting, so users see the complete note text.

Right now the loop over notes.Notes.GetAll() assigns sourceNotes on every pass. Each note is formatted with ApplyReportBodyFormattingToNote, its trailing paragraph tag is stripped, and the result replaces whatever came before, so only the final note reaches WriteElement for "colSourceNotes". The comment even says so. What I want is to accumulate rather than overwrite. Utils.RtfAppend looks like the existing way to join RTF fragments, and I'll pass true for its last argument, which I take to mean separating the pieces. I still need to confirm how it behaves when its first argument is empty on the first note.

Stripping the trailing paragraph tag on every note would run the notes together, so that should happen once, after the loop. I only do it when sourceNotes is non-empty, which covers a source with no notes and a cancelled run that appends nothing. A cancel partway through will still write whatever has been gathered so far. A test should check that a source with two or three notes shows all of them in order, that a single note renders the same as it does today, and that a source with no notes still writes an empty element.